Loading market data in the ElmeRix form builds file paths by gluing strings together with hard-coded backslashes. This covers the local ".\Data" folder, the temp folder, and the Indicator/Pmap file names. A DataPath that already ends in a separator produces doubled backslashes, and the paths only work where backslash is the directory separator. The existence checks, the loads and the temp-file cleanup should all build their paths the same robust way, so that the local data folder and the downloaded files are found and removed reliably however DataPath is written.

Right now the data-loading routine in ElmeRixForm makes every file path by string concatenation. The debug/local-files check tests ".\Data\Indicator.csv" and ".\Data\Pmap.csv" as literals. When both exist, it sets DataPath to ".\Data\", with a trailing backslash. Everything after that does DataPath & "\" & IndicatorTmpFile, and the same for PmapTmpFile. That covers the MarketIndicator.Load and MarketPriceMap.Load calls and both RemoveFile cleanup blocks, and the fallback existence check does the same with IndicatorCsvFile and PMapCsvFile. So in the local-files case the loader asks for ".\Data\\Indicator.csv". Windows tolerates that, but it is an accident. Any DataPath coming from settings with a trailing separator gets the same double separator, and the literal backslash ties everything to one platform.

The fix is to use IO.Path.Combine everywhere a directory and a file name meet. It inserts a separator only when one is needed and uses the platform's separator. Along with that, I change the local DataPath to plain "Data", a relative folder name with no ".\" and no trailing slash, and the existence checks combine "Data" with each file name. I keep "Data" relative because the old ".\Data" was relative to the working directory too, so behaviour stays the same there. I considered just trimming trailing slashes off DataPath before concatenating. But Path.Combine is the standard call, reads clearly, and matches what I'm doing in the FTP download helper. That helper writes tmpDirectory & "\" & tmpIndicatorFilename, and it has to produce exactly the path the loader later reads. Both sides need to agree.

Edge cases: the log message and the status-strip text still say ".\Data". That is only display, so I leave it. The log lines just above the check still print DataPath & "\" & IndicatorCsvFile; those are also just messages. Path.Combine returns the second argument unchanged when it is rooted. If IndicatorCsvFile or PMapCsvFile ever held an absolute path, that would behave differently from concatenation. They are probably bare file names, but I should confirm where they are set. Combine also throws on invalid path characters, and the surrounding Try will catch that.

Other pieces ride along. The startup code that calls LoadApplicationData(False) needs ApplicationDefine.Symbols, MarketIndicator and MarketPriceMap created first, so the loads have objects to fill. My.MyApplication needs OnCreateMainForm pointing at ElmeRixForm. ApplicationSetting's registry root open uses "\" as a subkey name, which should become an empty string so it opens CurrentUser itself. I also need to check any other spot that joins DataPath with a file name, so that download, load and cleanup all name the same file.

For tests, I want to pin down a few cases. With a Data folder holding both CSVs in the working directory, LocalDataFiles becomes True, DataPath is "Data", and the loads resolve to Data\Indicator.csv and Data\Pmap.csv. With a DataPath ending in a separator, the resolved path has a single separator. In the non-local case, the file the downloader writes is the same file the loader opens and RemoveFile then deletes, and that deletion only happens when the show-log setting is off.